In the totals loop over the invoice body grid, the temporary strings that hold each cell's normalized text have misleading names. The one for the "adis" column is called tsstam, the one for "prdis" is adisnd, and the one for "dis" is adis18. This makes the loop hard to read and easy to break. Each temporary should be named after the column it reads, as vam2 already is, with no change in behaviour.

For each row, the loop reads the cells "adis", "prdis", "dis" and "vam". It replaces '.' and then '/' with the separator nd, converts the text with System.Convert.ToDouble, and adds the result to a running total. The "vam" step already uses a temporary called vam2. The three steps before it use tsstam, adisnd and adis18. Those names point to the wrong column: adisnd holds the prdis value and adis18 holds the dis value. Anyone reading or changing the loop could easily pair a temporary with the wrong accumulator.

I will rename them adis2, prdis2 and dis2 to match the vam2 pattern. Each name will sit inside the loop body, so it should not clash with the outer totals adis, prdis and dis. Any other use of the old names inside this block still needs a check before the rename. The logic stays the same. A null cell still gives null through the null-conditional, and a null string still goes to ToDouble. Nothing else in the file needs to change for this. A test should show that the adis, prdis, dis and vam totals over a sample grid are the same before and after, including rows with '.' or '/' in the values and rows with empty cells.